The download feature has no end-to-end coverage. Nothing checks that, after a comic page is parsed, every picture ends up on disk under its expected name with the right bytes. This needs to hold for both page layouts the tool supports: a multi-image chapter and a single large image. Regressions here go unnoticed until a user finds missing or corrupted files.

Today the tests in ProgramTests only exercise the forms, such as PicView. Neither `geturl` nor `download` is exercised against real HTTP responses. I want a test that runs the whole path: fetch a page, let `geturl` parse it, call `download` into a fresh temp folder, then compare what lands on disk. Mocking the web layer would skip the part most likely to break. So I start the stub site server from `comicsite.Site.Main` on a background thread at port 18081 and point `Net.WebRequest.DefaultWebProxy` at it. Requests to the real comic hosts are then served from the stubs folder. The one-second sleep is crude but probably enough for a local listener.

The test should pin down four things for each mode. `geturl` returns True. `download` returns the count of pictures. The sorted file names in the folder match the expected list exactly, with no extras and none missing. Each file must also be byte-identical to the stub source under pic.qq.com. I use two cases: page 1 with three numbered jpgs, and page 2 with a single 4000x7000 image. That covers both modes. The stub pages and images probably need to exist under stubs/site for this to pass, which still needs a look.